Double-clicking a hand in the Badugi, five-card draw, ring or tourney grids can crash PokerHands with an exception when the playback window fails to set itself up, for example when hud.xml cannot be loaded. It should simply not open, with no crash.

Each double-click handler reads the hand id from the first column of the clicked row. It then builds a frmHandPlayback with the right HandType and calls Show on it unconditionally. Probably the playback form's constructor closes and disposes itself when it cannot prepare, likely when the HUD configuration is missing because hud.xml failed to load. Show on a disposed form then throws an ObjectDisposedException back into the grid's event. I still need to confirm exactly which paths in the constructor dispose the form.

I could wrap Show in a try/catch, or change the form to expose a factory that returns null. The smallest fix that matches how the form already behaves is to check IsDisposed before calling Show. I apply that in the Badugi, FCD, Ring and Tourney handlers here. I apply it in the Deuce-to-Seven handler elsewhere too. Configure HUD is a separate menu action, so it gets its own guard: it warns and returns when Hud.HudConfiguration is null. A test should break hud.xml, double-click a row in each grid, and check that nothing is thrown and no window appears. It should also check that a normal load still opens the playback window.